The ring particle animation is hard to read. Its emitter variable is named as if it sits at the bottom of the scene, but it is a ring-shaped circle emitter. The drawing loop also keeps a temporary that adds nothing. I want the code tidied so names match what they hold. Visual output, particle lifetimes and the repeated-run behaviour must stay exactly the same.

In the setup code, a CircleEmitter built with radius 50 and CircleType.Ring goes into a local called bottomEmitter. It gets an OpacityModifier and an orange-to-red ColorModifier. Then it is added to ParticleEngine.Emitters after the collection is cleared, and the engine is initialised. Nothing about it is "bottom". The name was probably carried over from an emitter placed at the base of a scene, and it makes a reader look for positioning logic that isn't there. I'll rename it after its shape and use that name at every place the emitter is configured or registered. In the drawing pass, each emitter's ActiveParticles is copied into a particles local that is used once, right away, so I'll iterate emitter.ActiveParticles directly. A foreach reads its source expression once either way, so enumeration doesn't change.

This is purely readability work, so behaviour must not move. MaxParticleCount stays 500. LifeSpan still follows Duration.TotalMilliseconds. The Clear-before-Add order stays, so repeated Begin calls don't stack emitters. The brush colour and opacity copy per particle is untouched. I'd rely on existing tests. If one is added, it should pin that after two Begin calls the engine holds exactly one ring emitter with the same two modifiers.